In the sun-position azimuth calculation, the numerator variable has a name that mixes a non-Latin letter into Latin text and looks almost identical to the real `azimuth` variable beside it. This makes the code confusing to read and search. It needs a clear name, with the results unchanged.

The azimuth is computed from two terms. The numerator is minus the sine of the hour angle, and `b` is the denominator built from declination, latitude and hour angle. The code takes `Math.Atan` of their ratio, adds π when `b` is negative, and otherwise adds 2π when the numerator is negative. The numerator is stored in a variable spelled like "azimuth" but containing a Cyrillic letter. It reads as the same word as the result variable `azimuth`, yet it is a different identifier. Grep or find-references on `azimuth` misses it, and a reader can easily mix the two up.

I'll rename it to `a`, which pairs naturally with `b` as numerator and denominator. I'll update every use: the declaration, the division and the sign check. This is purely a rename, so the arithmetic and the quadrant branches stay exactly as they are. A test should pin azimuth outputs for cases where `b` is negative, where `b` is positive with a negative numerator, and where `b` is positive with a non-negative numerator. Those results should match the current values.